Under Mono, plain-text documents (.txt and .bra) lose characters. Accented Italian letters and symbols like € come out wrong when a file is opened, viewed or saved, and the last line break is dropped. The same happens to recognized text joined into the editor after scanning. Plain text should be read and written whole in the system's default encoding, as it is on .NET, so that saving a file gives back the same bytes.

In the Editor, the scan and OCR paths first save the earlier pages in sVecchioTesto. They then load the recognized-text file into TextEditor with LoadFile using RichTextBoxStreamType.PlainText, and join the old text back on. Mono's LoadFile drops the final line break, and its plain-text handling does not match .NET's. Its SaveFile also writes ASCII, so accented letters in UTF-8 files are lost on a round trip. I'll read the file with IO.File.ReadAllText in Encoding.Default and assign the result to Text. That matches what PlainText does on .NET and keeps every character. The blank-result check with Trim and the restore of sVecchioTesto stay as they are. I'm not going through the RichTextBox stream API, because that API is the source of the fault.

The same fix has to go to every other LoadFile call for plain text. Those are in VisualizzaTesto, VisualizzaAvvisi and the File module. Saving also has to change: write Encoding.Default.GetBytes of Text with WriteAllBytes, which also makes the WordWrap toggle unnecessary. Separately, the "delete line breaks without a full stop" edit works on Rtf. It should work on Text, because Mono's RTF loses characters outside its code page.

Tests should open and save UTF-8 citta.txt and citta.bra files and assert the bytes are unchanged. They should also cover the line-break edit on a file containing "più €".